Several property getters in the field placeholder classes assign a null-conditional result to a local variable and then immediately return that variable. The same pattern shows up elsewhere in the solution. This adds noise and trips style analyzers. Each getter should return its expression directly, with identical behavior, including returning null when the field value is missing or of another type.

Four getters follow the same shape. The lookup-id and lookup-value getters cast FieldValue with "as" to DataConnectorFieldLookupValue. The latitude and longitude getters cast it to FieldLocationValue. Each then stores fldValue?.Something in retVal and returns retVal. The local adds nothing: there is no logging, no branching and no debugging hook on it. So I inline each expression into the return. I keep the "as" cast in its own fldValue local, because it reads clearly and matches the explanatory comment about returning null rather than throwing. I'm leaving the neighboring properties alone, since this is purely a readability cleanup.

The semantics don't change. A null or wrongly typed FieldValue still yields null. A FieldLocationValue with null Coordinates still short-circuits to null through the second ?. operator. The return types stay as they are because the expression types are the same. I'm making the same inlining in GetEnumFromExpression and in the GetHandler override at the same time, for consistency. Existing tests should cover all of this. If any are missing, a test should pin down the null result for a missing value, for a value of another type, and for null Coordinates.